When I build a SimpleReport with the three-argument constructor and pass a non-comma delimiter, the index file still gets parsed with a comma. Semicolon- or tab-separated indexes come out wrong. The index should be split on the delimiter I pass in.

The IndexPath setter parses a non-XML index file right away through IndexParse, so it uses whatever Delimiter holds at that moment. The parameterised constructor assigns IndexPath first, then ReportPath, and only then Delimiter. The parse therefore always runs with the default comma, and iDelimiter arrives too late to matter. The existing comments even record this as known behaviour. I could move the parsing out of the setter so it happens lazily, but that changes when callers see parse errors and how _index is populated, which is a broader change. Setting Delimiter before IndexPath in the constructor fixes the ordering with the least disruption.

I also rewrite the setter comment and the constructor's summary so they describe the new order. The parameterless constructor still relies on callers setting Delimiter before IndexPath. A test should build the object with a semicolon-delimited non-XML index and ";" as the delimiter, then check that the fields are split correctly. It should also check that an .xml path is not parsed in the setter.